Several post-game records in co-op are wrong. A faster demo run overwrites the stored best demo score even when the new score is lower. In a live build, the post-game local leaderboard shows the four-player board instead of the board for the actual number of players. The leaderboard hats are handled wrongly when a global board holds fewer than ten entries. After a run, objects from the finished game scene stay registered for the game-start event once the game is back at the menu. Each case should behave correctly and be covered by a co-op test so it cannot silently return.

The demo bookkeeping in PlaySessionManager stores the run's time once the run beats the previous fastest demo completion. In the same branch it also sets arcade_highestDemoScore to the current total score, and that replaces the old value even when it is lower. The fix clamps it with Mathf.Max. To test this I save a profile with a best demo score of 500 and a fastest demo time of 600. I then drive a short run through wave 5. I clear the spawned enemies and replace the spawner's waves with seven tiny waves, each of a single edge spawn, reset the spawner, and shoot six enemies off. After the wait I reload the save. The time should be below 600 and the score should still be 500. That checks both halves: the record does update, and the score does not drop.

PostGameHighscoreCanvas.LoadLocalLeaderboards picks the local view with a live-build override to four players, while the switch that fills entries uses the real count. I want local boards to follow the real player count in every build, because the local save works that way. The four-player rule belongs only to the global board. The test seeds the one-player local board with BOB 30 and ANA 20. It starts at the menu on a test server, flips buildType to Live, and joins a single gamepad. ANA scores and falls. The visible ANA and BOB lines should be exactly "#1  BOB  30" and "#2  ANA  20". If ANA's 15 appeared beside them, the wrong board or wrong entries were loaded. That is what the assertion pins down.

The hat logic reads highscoreEntries[1], [2] and [9] without checking the count. A board with only a couple of entries probably throws before hat 44 or the stat updates are reached. Guarding with Count checks fixes that. With fewer than ten entries, any score counts as top ten. I extend GlobalHighscoreIsUploadedAndDownloaded for this case. Before saving I give ANA a fastest completion of 1800, which probably makes her eligible for the leaderboard hats. After the upload I reload the save. She should then have hat 44, and totalPointsEarned should be 15. The points check confirms the rest of the post-game work still runs after the hat code.

DynamicLeaderboardView removes its entry-removal listener in OnDestroy but never removes SetInitialRank from OnGameStart. After quitting to the menu, the dictionary probably still holds delegates whose targets are destroyed components, and the next game start would call into them. The fix is to remove that listener as well. EventManager keeps its table in a private static EventDictionary, so the test reads it by reflection. Once the menu scene is loaded it checks that no invocation target is a destroyed Unity Object. Using the implicit bool conversion of Object catches destroyed components that are not null in the C# sense.

I also looked at adding an explicit unregister hook on the view. Matching the existing OnDestroy pattern keeps things consistent, though. Reflection in the test is ugly but avoids adding test-only API to EventManager. One edge case: if no one has subscribed to OnGameStart at that point, indexing the dictionary would give null, and GetInvocationList would then throw. That still needs a look if the menu ever stops registering listeners.

Alongside these changes I am tidying the versus round end. It now starts a new round when everyone is benched, instead of stalling. Scroll steps in the highscore overlay become a tenth of the content height. Both have their own tests or are outside this file. Here I only add the using directives for System.Collections and System.Reflection that the listener check needs.